Two methods in the log utility stage their results in throwaway local variables before returning them: the dated log folder path builder and the wall-clock stamp lookup. This adds noise without purpose. Tidy them so each returns its value directly, with no change in behaviour.

The folder helper formats the date as year, month and day and combines it with rootLogFolder into a local named path, then returns it after a blank line. In the stamp lookup, newTimeSpan is declared and set to TimeSpan.Zero before the lock on _sysStampMap. When stampKey is present it is overwritten with DateTime.Now minus the stored time and then returned. Neither local does anything extra. The TimeSpan.Zero start value is never what gets returned from that branch, so it only hints at a fallback that isn't there.

I'll return Path.Combine directly, and return the subtraction directly inside the lock. The comment noting that the wall-clock entry is not removed stays, and so does the else branch. The return still happens inside the lock, so locking is unchanged. I still need to check that newTimeSpan isn't used later in the method, for example in the else path. Existing tests for the folder name and the elapsed time should pass unchanged.